When a bubble's label is drawn at a shifted position, the label brush gradient still uses the bubble's original vertical position, so the gradient does not line up with the label. The gradient should follow the shifted label centre. Each label draw also leaks a string format object, which should be released.

In the bubble label drawing code, the GDI brush for the label is built from a rectangle whose X comes from the shifted centre, lCenter.X minus the radius, but whose Y comes from bubble.Center.Y minus the radius. The comment even calls this out: shifted X, unshifted Y. So when the label centre moves vertically, the gradient is anchored to the wrong place. I'll take both coordinates from lCenter and update the comment to say the bounds use the shifted centre. The rectangle stays one radius square, so the gradient still covers only part of the bubble. I'm not changing that part of the behaviour.

The format1 StringFormat used for the DrawString call is never disposed, while the brush next to it is. I'll dispose it right after the brush. A test should check that, for a label with a vertical shift, the brush bounds' top equals lCenter.Y minus the radius.